When a mailing is sent from the confirmation form, the progress grid is refreshed straight from the sending thread. That is a cross-thread UI call, and it can fail or behave unpredictably. Also, if the user confirms closing the form while sending is still under way, the thread carries on and keeps updating a grid that may already be disposed. After confirming the close, sending should stop before the next recipient, the grid should not be touched, and the header should not be marked as sent.

Today WysliMailling runs on the background thread trd and loops over Lista. After each send, whether it succeeds or fails, it sets item.Status and calls gridControl1.RefreshDataSource() directly, so the control is touched from a thread that does not own it. WyslijPotwierdzenieFRM_FormClosing only asks for confirmation and cancels the close if the user answers No. If the user answers Yes, the comment's plan is that the background thread simply dies with the process. But closing this form does not necessarily end the process, so the thread can keep sending and can call into a disposed grid.

I am adding a volatile bool przerwano and setting it in the Yes branch of FormClosing. The loop checks it at the top of each iteration and returns. Returning skips the code after the loop, so the header is not marked sent, which matches the new comment. The three refresh calls go through one helper, OdswiezGrid. It does nothing once the flag is set and otherwise marshals RefreshDataSource through gridControl1.Invoke. It also swallows ObjectDisposedException and InvalidOperationException, because between the flag check and the Invoke the handle can still be torn down. I prefer this to Thread.Abort, which is brittle and could interrupt a send halfway.

Edge cases: a send that is already running finishes before the loop sees the flag, and its refresh is then skipped. The Application.DoEvents calls on the worker thread remain as they are and probably deserve a look later. A test should close the form during sending and check three things: no cross-thread or disposed-object exception occurs, no further recipients are processed, and the header stays unsent.